When the reply for the type list comes back with a failure code or with no payload, the callback throws or wipes out the type list already held in ExDataList. A failed or empty reply should leave the earlier list in place and still report its result code.

Right now the callback takes resultMsg.MessageData[0] whenever resultMsg is non-null and casts it to List<TypeEx>. It assigns that to ExDataList without checking the result code. If MessageData is null or empty, that line throws before resultAction is called, so the caller never hears the result code. If the reply is an error, ExDataList is overwritten anyway, and if the first item isn't a List<TypeEx>, the `as` cast gives null and ExDataList is set to null. That throws away a list that was valid a moment ago.

I'll accept the list only when Head.ResultCode.IsOK() is true, MessageData is non-null and has at least one item, and the cast succeeds. In every other case ExDataList stays as it was. resultAction is still called with the result code in all cases. Tests should check four things: an OK reply with a list replaces ExDataList, an error reply keeps the old list, an empty or null MessageData neither throws nor clears the list, and resultAction fires every time.